Tests that open a modal dialog from a menu item each carry their own copy of a timer loop. It finds the dialog, acts on it, and force-closes it if it stays open so the test cannot hang. The copies differ slightly. This should live in one shared place so every such test drives dialogs the same way.

Right now this test builds a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, skips the main form and any hidden forms, and clicks the dialog's close button the first time it finds one. On any later tick it sets stuck and closes the dialog itself. The test then asserts clicked and not stuck. The add-query test repeats the same loop, but it picks out the dialog by its type, AddQuery, not by skipping the owner, and it never records whether it had to close the dialog. I'll move the loop into a Ui.Modal helper that takes the owner, the menu item and an action on the dialog. The helper asserts that the action ran and returns false if it had to close the dialog itself.

Returning a bool, not asserting inside the helper, lets this test require that the dialog closed through its own button. The add-query test can ignore the result. The helper uses the skip-the-owner check, so the add-query test casts the dialog to AddQuery inside its action. That cast fails if some other dialog shows up first. The test should still pin down that the menu's dialog closes through its own button and that the form is enabled afterwards.